The test helper that answers the next modal dialog also clicks "Open" buttons, not only "Save". A test that expects a save dialog can then quietly accept an open dialog and pass for the wrong reason. The helper should answer save dialogs only.

AnswerNextDialog watches for a new form that was not in Application.OpenForms before. If that form looks like a message box, it closes it. Otherwise it puts the path into the name field and clicks the first Button whose text contains "Save" or "Open". The doc comment talks about "a file dialog", which matches this loose behaviour. Because "Open" is accepted, an open dialog that shows up where a save is expected gets answered anyway, and the test hides the mistake.

I will narrow the button search to text containing "Save" and change the summary to say "save dialog". If an open dialog now appears, First finds no matching button and throws inside the timer callback instead of passing silently. I still need to check whether any current test uses this helper to answer open dialogs; such tests would need their own handling. A test should check that a save dialog gets the path and is saved, and that an open dialog is no longer accepted.